The code-behind of the E015_010_UchiwakeMeisaiKensaku search screen still carries two private helpers. One asks the server for a judgement on the lowest item number. The other claims to find the maximum of those numbers. Neither seems to take part in how the screen works. The second computes a value it never uses and returns its input as it came. The first clears UCHIWAKEMEISAI_KBN on the caller's objects as a side effect. Some using directives also look unused. I want this dead code gone so readers are not misled and the build carries fewer stray warnings. The screen's behaviour must stay exactly the same.

The class has two private async methods inside a region. getMeisaiKaiInfo builds a short list of property names and strips the leading "#" from each. It sets UCHIWAKEMEISAI_KBN to null on every item it is given, which changes the caller's own objects. It then posts them through ClientUtility.PostAsyncToObj to KarnUrl.CheckMeisaiKai and returns null on any failure. checkMitsumoriKai works out a maximum KAI_NO, or keeps 1 when the list is empty, then throws that value away and returns the list unchanged. It is marked async but awaits nothing, so the compiler probably warns about it.

Both methods are private, so only this class could call them. As far as I can find, nothing in the class does. That makes them dead weight. checkMitsumoriKai does nothing useful, and a reader could take it for the place where the lowest-number check happens. getMeisaiKaiInfo is worse to keep around. Anyone who wires it back in later would quietly get the null-clearing side effect on their data, and would have to know that null rather than an empty list means failure.

I could fix them instead. I could make getMeisaiKaiInfo copy its inputs and have checkMitsumoriKai return the maximum. But nothing uses either one, so polishing them only keeps unused code alive. If the lowest-number check is wanted again, it should be written against whatever the calling code really needs. So I am deleting both. The other screen classes getting the same cleanup follow the same reasoning, and I am keeping to one approach for all of them.

Once the methods go, some using directives lose their purpose. The cli alias for ClientUtility looks redundant already. The K_ESCOMPASS_CLIENT_LIB.Resource import probably existed only for KarnUrl. The K_ESCOMPASS_CLIENT_LIB.Connection import looks unused as well. Two directives stay, and I still need to check that each is really needed. K_ESCOMPASS_CLIENT_LIB.Utility is one, since ClientUtility lives there and other code may use it. K_ESCOMPASS_COMMON_LIB.Utility is the other. The same goes for the types the deleted methods mention, such as UdtUchiwakemeisaiKaiJugde and UdtIOMeisaiInf. Their namespaces may still be needed by the rest of the file, so I am not touching those imports. The compiler is the real check here. If any of these namespaces is still used, removing it breaks the build at once, and I put it back.

There is no new behaviour to test, so the checks are about staying the same. The project should build with no new errors and at least no new warnings. Running a search on the screen should give the same results as before. I want a search across the client project for any use of the method names, by reflection or by string, to confirm nothing reached them indirectly. It is also worth confirming that the region the methods sat in still closes cleanly after the delete.